If a cashier loads a web order for payment, then holds that basket and serves another customer, the web order stays active on the till. The next customer's sale pays it off. Recalling the held basket should bring its web order back. Holding a sale should leave no web order active for the sale that follows.

Today the hold handler saves lines, discounts, return mode and total into the held sale and clears the basket. AppSession.ActiveWebOrderId and ActiveWebOrderNo are left untouched. Whatever sale is paid next still carries the web order, so an unrelated customer's sale gets linked to it and marks it paid. Recall has the opposite problem: it replaces the basket but never looks at the web order. I am adding WebOrderId and WebOrderNo to the held-sale record. On hold I copy the active values into it, then reset the session to 0 and an empty string. On recall I first call ReleaseActiveWebOrder, so a web order in the basket being replaced goes back to the queue. Then I restore the held one, treating a null number as empty.

Moving the order with the held sale fits better than releasing it to the queue on hold, because the cashier expects to finish it from that hold. The test should hold a loaded web order, pay a different item for 15, then recall and pay 30. It should check that the web order is paid against the 30 sale and that its reservation ends up converted.